Composed texts can take parameters that are themselves translation ids written as "#S2#". This behaviour has no test. Substitution, the handling of unfilled placeholders, the reported decoded keys and re-translation after a language change can all break without anyone noticing. A regression test is needed.

The selector tests already build labels with `Label(...)`, seed release texts through `TranslationsAPIHandler.UpdateReleaseTextsFile`, and switch `LanguageManager.CurrentLanguage`. Nothing yet covers a composed entry whose parameter is an id reference. I am only adding a test. The runtime code in the translator stays as it is, so the test records the behaviour it has now. The plan: seed simple text "S2" (apples/pomes) and composed "C2" with two placeholders, `{fruit}` and `{who}`. Then call `SetImmediate("C2", new[] { "#S2#" })` with one argument only.

The test should check these points. The `#S2#` argument resolves to the translated word and fills `{fruit}`. The `{who}` placeholder, which gets no argument, comes out as an empty string rather than the raw placeholder, so the text is "apples for ". `DecodedTextKeys` reports exactly "S2". When the language changes to Catalan, the label re-renders to "pomes per a ", which shows the reference is translated again and not cached as the English word.